In the sell entry editor, picking a product fills the manufacture group combo from the MANUFACTURE_GROUP table. The query reads a column named EXPIRATION_DATE, but the table calls it MATURITY_DATE. So the lookup fails or the group's date is never filled. It should load correctly.

When a product is selected, the code sets cmbManGroup.DataSource. If the product is null it uses an empty list. Otherwise it runs DataObjectRow.Select against MANUFACTURE_GROUP filtered by PRODUCT_ID and maps each row into a ProductModel with ManGroupId, ManGroupNumber and ManGroupMaturityDate. The query and the mapping both use EXPIRATION_DATE, while the model property is already named for maturity and the table column is MATURITY_DATE. I should still confirm the column name in the schema. With the wrong name, the SQL probably errors or the row indexer finds nothing.

The fix renames both the selected column and the row key to MATURITY_DATE, keeping them in sync. I considered aliasing the column as EXPIRATION_DATE instead, but there is no reason to keep the old name. The nullable DateTime conversion should still handle groups without a date. A test should select a product with groups and assert that the combo lists them ordered by NUMBER, each with the stored maturity date populated.